The DDNS updater's configured update interval is hard to follow in the code. The fields behind it have cryptic names (initt, inter, inter_start) that hide what they hold: the raw interval text from the config, the interval in minutes, and the minutes counted since the last update. Rename them so the timer logic reads plainly, with behaviour unchanged.

The class reads the "int" key from the CONF section into initt. If that value is non-empty, it converts it to inter, which defaults to 1. A Timer fires update every 60000 ms. Each tick increments inter_start, and once it reaches or passes inter the counter resets to 0 and UpdateDDNS runs. Because each tick is one minute, inter is really a count of minutes and inter_start counts minutes since the last update. The names say none of this. I'm renaming them to intervalText, interval and minutesElapsed.

This is a pure rename. The >= comparison, the default of 1, the reset to 0, the empty-string guard and the Convert.ToInt16 call all stay exactly as they are. These are private fields, so every use should be inside this class, but I still need to search the rest of the file for any other references before I call it done. There is no behaviour to pin down with a new test. At most, a check that an interval of N triggers one update every N ticks would confirm nothing shifted.